When the period picker for the summary, destination summary, session or "others" report comes back with LastDays of -1, the app jumps into the data report dialog instead of showing the same report's picker again. Users who pick an invalid period end up in the wrong report. Each report should reopen its own period picker, so the user stays in the report they chose.

Every report method in this file follows the same pattern. It shows a period dialog, and if the result is OK and m_objUsageRep.LastDays is -1, it calls ExecuteDataReport before going on to the BTN_OK check. The comments even admit this: the data report is reopened, not the report the user asked for. That fits only in ExecuteDataReport itself. Elsewhere it looks like copy-paste. I'll point each branch at its own method: ExecuteSummaryReport, ExecuteDSummaryReport, ExecuteSessionReport and ExecuteothersReport (the casing of that last name is unclear, but it is the existing method). Then I'll fix the comments, which now describe the old behaviour.

The same pattern exists in the other report forms. Those get the same fix: the destination-summary, session and others handlers call themselves. The recursive call still returns into the outer method, which then checks Obj.BTN_OK.DialogResult. So the outer view may still open after the inner one. I'm leaving that flow unchanged here. A test should choose the invalid period in each report and check that the same report's picker comes back, not the data report's.